The class's loading-animation window field is named `Am`, which says nothing about what it holds, and this file also has an unused timers alias. The partial class should have a readable name for that field, and all its show/hide calls should use it consistently.

The shared partial class declares `public AnimationWindow Am`. Across several files it is shown while a connection is being set up and hidden before message boxes or auth prompts appear. In this file it is hidden in two places: inside the dispatcher call before the "unable to connect" RPCMessageBox, and once the performance pipe connects, just before `App.IsPerformancePipeConnectionSuccess` is set. The two-letter name makes those spots hard to read. The file also carries `using RPCWS = System.Timers;`, which this file probably never uses.

I'm renaming the field to `objAnimationWindow` where it is declared. That means every `Am.Show()` and `Am.Hide()` in the other partial files has to change as well, or the build breaks. Behaviour stays the same: each call stays in the same spot, inside the same dispatcher invoke. I'll drop the alias as well, after checking that nothing here uses `RPCWS`. A clean build is the main check. After that, a quick manual run should confirm the animation still hides before the failure dialog appears.